Word-level checks need to get a text's words without numbers, but splitting text into words always returns digit runs as words too. Callers also have no simple way to ask whether a string has any uppercase letter, or whether a character is a high surrogate. These are needed for spelling and capitalization checks.

Right now SplitWords calls WordAndPuncts(text, true, true) and keeps only the non-empty Word parts. Going by the call, the third argument probably controls whether numbers come back as words, and it is fixed to true. So a checker that cares only about real words has to filter digits out after the call. I will add an optional includeNumbers parameter that defaults to true and pass it straight through. Existing callers keep the current output, and new callers can turn numbers off. I prefer this to a separate method that would duplicate the filter.

Next to IsUpper and IsLower I will add ContainsUpper, which returns false for null text and otherwise checks whether any character passes IsUpper. I will also add a static IsHighSurrogate that wraps char.IsHighSurrogate, so callers can avoid splitting surrogate pairs. Tests should cover three things: the default SplitWords output does not change, numbers drop out when includeNumbers is false, and ContainsUpper handles null, lowercase-only text and mixed-case text.